Several UI tests fill in and accept the program's save dialog on a timer, each with its own copy of that logic, and the copies disagree on how they find the dialog and the file-name box. I want one shared way to answer the save dialog, so the tests behave the same and stay easy to maintain.

This test currently starts a 200 ms WinForms timer. On each tick it scans Application.OpenForms for a form other than host that has an AcceptButton, stops the timer, sets ActiveControl.Text to the csv path and clicks the accept button. The datalog export test in InstrumentJobTests does the same, but it skips CubMessageBox and writes the name into the drop-down ComboBox. It also reaches into ButtonExpandableView._buttons and the DatalogView mouse handlers by reflection, which GridTests already does. I'll add an internal static AnswerSave(file) to InstrumentJobTests that starts the timer and returns it. I'll also make GridTests.Call internal and add a Buttons helper there, so neither test repeats the reflection.

The helper takes the first open form with an AcceptButton and uses its ActiveControl as the file-name box, which is the approach this test already uses. It has no host exclusion, so I need to confirm that host and any CubMessageBox have no AcceptButton. Otherwise the timer could answer the wrong form. The caller stops the timer after the menu click, so a dialog that never appears leaves no timer running. The test should still pin down that the file named in the dialog is the one written.